Riders in the race scenes feel sluggish: after hitting a barrier a rider takes a long time to get back up to speed, which skews races. Recovery should be quick, finishing well within the barrier pin, while jump heights and the speed cap stay as they are.

The rider body is created with a mass of 200 and jump forces of 90000 and 80000. I read the forward push as about 700 per physics step, though I should confirm that where it is applied. At that mass the push adds very little speed per step. The speed cap still sets the pace, but after a barrier the climb back to the cap drags on past the pin. The rider is then still slow when control returns, so a rider who never taps may not finish in crossing order.

I can lower the mass or raise the push. Lowering the mass to 40 keeps the push untouched for every rider. The push then adds 0.35 a step, and the rider is back at the cap in about 0.2 s, inside the 0.3 s pin and the 0.6 s opponent pin. The jump impulses must scale with the mass, to 18000 and 16000, so jumps still start at 9 and 8 and clear the same heights. maxSpeed stays at 5.

The tests should check three levels. A never-tapping rider must lose, and no rider may drop below -4. The finish order must match the crossing order up to the player, and rank the riders behind by distance. The existing barrier test needs a wait, away from the track's own barriers, so that no detector jump lands within the pin.